The colour buttons on the car-painting scene always tint "small-jeep-1", even when the player picked a different car. The picked body keeps its colour, so painting does nothing visible. Each button should tint the body actually shown for the chosen car.

In `Start`, `Jeep_scene1_Manger` enables one of "car-3-upper", "car-2-upper" or "car-3-upper (1)" when `GameManager.Instance.Car_Selection` is 1, 2 or 3. Every `color_buttonN` handler, though, hard-codes `GameObject.Find("small-jeep-1")`. The comment on the first button even calls this out as intended, so tinting silently misses the selected body. I could repeat the `Car_Selection` branching inside all six buttons, but that copies the same mapping six times. Instead, `Start` already decides which body is visible, so I record that name in a field there. It defaults to "small-jeep-1", which covers any other selection value. Each button then finds that name. The stale comment goes, and `color_button2` still reveals the Next button.

For tests, the existing white-button check on "small-jeep-1" must keep passing. A new case should load the scene with selection 1, press the red button and assert that "car-3-upper" turns red. I also add a second drive-off case, `DriveOff(2, 0)` plus a second of running. It checks that only `bg_3` is active among the hidden or background objects and that Home-Icon is enabled and shown. That code path probably already behaves this way, but it still needs confirming.